Declared queries that filter on a Guid link column cannot ask for rows with no link. A query with an empty Guid should return the rows whose link is stored as NULL, just as the CMS's GetPages returns root pages. Test models need such a query, with coverage.

An empty Guid link is stored as NULL. The test model has no declared query that filters TestLine by its OrderID link, so nothing pins down what an Equal condition on a Guid does when it is given Guid.Empty. Probably it compares against the empty Guid value and finds nothing, or it is treated as "no condition". I want it to mean "OrderID IS NULL", the way the CMS finds root pages. So I am adding a GetLinesByOrder query over TestLine, ordered by Text. Its OrderID uses GuidValueAttribute.ValueToDS when it is saved, which presumably maps Guid.Empty to NULL. Any handling of NULL in the condition itself still needs a look in the query builder.

Adding a query class changes what the schema and XML writers list. Their tests now expect seven entries, and GetLinesByOrder sorts first. In the order test I create a line with no order and check two things. Filtering by the order's ID still gives its two lines. A fresh query, which leaves OrderID as the empty default, returns only the loose line.